During the newbie guide, the cannon-multiple upgrade tip can pop up a second time. After the player unlocks the next multiple, closing the next-multiple panel brings the same tip back. The tip should appear once per upgrade step, so that returning newbies are not shown a repeated prompt.

Today Step2 shows Window_BeginnerGuide.showTips2 whenever newbieState is set, phase is Phase.WaitBeishu, and no user click is pending. The phase only leaves WaitBeishu later. NextBeishuPanel probably calls Step2 again when it collapses after the unlock, and since we are still in WaitBeishu the tip is shown a second time. I could also move the phase forward sooner or stop the panel from calling Step2. But the phase change belongs to the gold/multiple check, and the panel's call is still needed for the first showing. So I'll keep a static beishuTipShown flag. Step2 returns early if it is set and sets it just before showing the tip.

The flag must be reset wherever WaitBeishu is entered. That happens next to where startBeishu is captured, after KillGuideFish. Otherwise a later guide run would never show the tip. If Step2 is blocked by needUserClick, the flag stays unset, so a later call can still show the tip. A test should check that the tip appears exactly once per entry into WaitBeishu, even when the panel triggers Step2 again.